Several identifiers in the Sudoku code are cryptic abbreviations or throwaway names, such as `x` in `DifficultyFromName`. They make the code harder to read and maintain. The names should say what each thing holds, and behavior must stay exactly the same.

`DifficultyFromName` starts with a default `DifficultyRange` named "Unknown" spanning 0 to 5. It maps "Any" to "Unknown", then walks `allDiffRanges`. Whenever an entry's `Name` matches, it replaces the local with a new range that takes that entry's `MinLevel` and `MaxLevel`. At the end it returns the local. That local is called `x`, which says nothing about what it is. I'll rename it `result`, since it is the value the method hands back. I'm deliberately not restructuring the method, for example by returning early on the first match. As written, a later matching entry would override an earlier one, and a pure naming cleanup shouldn't risk changing that.

The same readability pass touches other files in the same spirit. The `AlgorithmDetail` constructor parameters become full field names assigned through `this.`, and abbreviations like `sdPlayer`, `currentfLabel` and `defltVal` get spelled out. Every use of each renamed symbol has to be updated consistently, including any other uses of `sdPlayer` in its file, which I still need to check. There's nothing new to test. Existing behavior, such as an unknown or "Any" name yielding the 0–5 "Unknown" range, should still pass unchanged.